The fall-down animation code carries unexplained magic numbers. The tween tag 3399 is set in one place and used to stop actions in another, and the bounce-back offset -0.05 sits inline. Readers can't tell what these values mean, and the two uses of the tag can drift apart. The values should have meaningful names and a single place of definition, with animation behaviour unchanged.

In FallDownAnimation, the method that builds the fall tween first stops all position actions on tableSprite.node. It then stops actions tagged 3399, and the finished chained action is given the same literal 3399 as its tag. The two literals must match for cancellation to work, but nothing ties them together. The recoil offset passed to parent.direction_rotateAnchorPoint is also a bare -0.05 multiplied by the number of items in list. I'll introduce named class constants, MoveDownTag for the tag and MOVE_BACK for the offset, and reference them at all three sites. The same kind of cleanup is happening in other animation, placement and popup classes, so this fits the pattern.

I'm keeping MOVE_BACK negative (-0.05f) so the multiplication reads the same. The tag stays 3399. Other code might stop these tweens by the literal 3399, so it probably needs a grep and should point at the constant if found. I'm leaving the 0.09f move durations alone for now. Behaviour shouldn't change, so a test should check that a second fall on the same sprite cancels the first tagged tween. It should also check that the bounce target position is unchanged for a given list count.